The Mobile Worker upload handlers record registry history inconsistently after a successful dimension upload. Dimensions uploaded as tags, and the other upload handlers, should all record the download timestamp the same way. The stored history then reflects the sync correctly.

In this handler, a successful tag upload for a dimension (DimTall/DimType, type 18) calls UpdateOrInsertRegistryHistoryItem2 with UpdateRegistryHistoryOptions.AllGiven. That passes the TagId and ModifyDate returned from Mobile Worker. Sibling handlers are moving to one option, SetDownloadedAt. These include the tag-group handler for type 17, which also used AllGiven, and the cost-center-group handler for type 21, which combined DontRecieveData with UpdateDownloadTime. The upload paths drift apart if this one keeps AllGiven. So I switch it to SetDownloadedAt. I keep passing the same TagId and ModifyDate, so the Mw id and modify date still reach the helper.

What SetDownloadedAt writes compared with AllGiven is inside the helper. I still need to check that it stores the MwId and the download time for both a new row and an existing one. If it does not, later lookups through FindMwIdFromUniId or MapMwId could miss the tag. A test should run an upload for a new dimension and one for an existing dimension. It should then check the stored MwId, the modify date and the downloaded-at timestamp.